The purchase detail form class no longer builds. Its event wiring refers to handlers for form load and close, the toolbar bar buttons, the spin editor and the simple button, but the class does not define them. As a result, the project fails to compile and nothing that depends on it can be tested. The form should compile again and open and close without errors. The existing event wiring should stay in place, and the real handler logic will be restored separately.

The class currently ends right after the offline-folder properties, CarpetaOffline and CarpetaOfflineSincronizada. No event handler methods follow them. The wiring for this form probably uses AddHandler ... AddressOf with names like PurchaseDetailForm2_Load, PurchaseDetailForm2_FormClosed, SpinEdit1_EditValueChanged and BarButtonItem1 through BarButtonItem7 ItemClick, and every unresolved AddressOf is a compile error. Sibling forms show the same gap. DocumentRelationsForm, RequisitionDetailForm and PurchaseReceiptForm all wire handlers explicitly, and they need the same kind of stubs. I could delete the wiring instead, but that would lose the record of which control maps to which handler. Declaring the methods keeps that mapping intact and lets the logic be filled in later.

Each stub has to match the delegate of the event it serves. Bar items take DevExpress.XtraBars.ItemClickEventArgs, FormClosed takes FormClosedEventArgs, and Load, Click and EditValueChanged take EventArgs. I make them Private with no Handles clause, because the wiring is explicit and a Handles clause would attach each handler a second time. I still need to check the wiring to confirm every referenced name gets a matching stub. Once this is done, these buttons and the spin editor will do nothing, so their behaviour still needs to be restored. A test should show that the project builds, that the form opens and closes cleanly, and that clicking each bar button raises no exception.